Each TIS record class that TISService reads back from the Ivanti server repeats, field by field, the same list of properties as the request used to update that record. TIS01 through TIS10 all have this pairing. When a field is added, renamed or retyped on one side, the other side has to be edited by hand, and the two can quietly drift apart. I want each record type to share one definition of its fields with its update request, keeping only what is truly its own, such as its list of returned files. Callers, JSON payloads and property names and types should stay as they are.

Today TIS01Header, TIS02Header, TIS03Header, TIS04Header, TIS05Header, TIS06Header, TIS08Header, TIS09Header and TIS10Header each declare a nullable ID plus a set of fields: UserName, Email, ConfidenceId, TLPId, Notes and so on, varying by form. Each then adds its own files-response list where it has one. The matching UpdateTISxxReq classes sit right next to them and appear to carry the same field set. For example, UpdateTIS01Req holds the fields plus a JsonIgnore'd TIS01FileList of Image. So the record shape lives in two places per form. Nothing enforces that the two copies agree.

I plan to have each header derive from its update request and keep only the members that are really header-specific. Those are TIS01FileRespList, TIS02FileRespList and the like, typed as IEnumerable of FilesHeader. TIS04Header and TIS10Header have no such list, so they end up as empty bodies over their base. I considered two other routes. One is a shared abstract base with ID and the common fields. But the field sets differ a lot between forms: TIS04 has only TIPFeedBack, TIS10 has closure and classification fields. A single base would cover almost nothing. The other is to make the update request derive from the header. That would drag the file-response lists into outgoing requests. The header-extends-request direction matches the data flow: a record as read is the request plus what the server adds.

The main risk is that a header field is missing on its update class, or has a different type or spelling there. In that case, removing the header's own declaration would silently drop or change a property. Before deleting anything, I have to check each pair against the other. This matters most for the nullable or oddly named members: ThreatClassificationId and FYINedded as int? on TIS10, SLA as DateTime? on TIS05, AssignedEntitesId, IncedentDetected, and RelatedIncidentAtEntity. Any mismatch has to be reconciled on the update class, not re-declared on the header, because re-declaring would only hide the base member.

The other direction matters too. Headers now pick up whatever the update classes hold beyond the old header fields. TIS01Header gains TIS01FileList. It is JsonIgnore'd, so it won't show up when serializing, but code that maps or copies headers might now see it. If any UpdateTISxxReq has extra serialized fields, the headers will start emitting or expecting them. That needs a look per class. The JSON property order may also shift, with base members probably coming first. That should only matter to something comparing raw strings.

Beyond this file, places that build headers with object initializers keep compiling, because the property names and types are unchanged. Code that switches or overloads on these types could behave differently now that a header is also an update request. For example, an overload taking UpdateTIS01Req will now accept a TIS01Header. Generic serialization or reflection code that filters on declared-only properties would also miss the inherited ones. I'd search for such uses in TISService and the controllers.

A test should deserialize a representative server payload for each TIS form into its header and assert that every previously declared field, including ID and the file-response list, is populated with the same values and types. It should also serialize a header and confirm that the emitted JSON keys match the old set, with TIS01FileList still absent.